Text-recolouring markers do not show up or clear correctly in the editor. A newly added transparent-text or red-bold marker isn't drawn until something else forces a redraw. Removing a red-bold marker leaves its colouring behind. Markers should appear and disappear immediately.

When a marker is added, the code puts it in Markers, calls OnMarkerAdded and updates the context actions renderer. It never invalidates the view, so the new marker appears only on the next unrelated redraw. The removal path does call Invalidate(KnownLayer.Background, …) and asks for a full redraw when a removed marker recolours text. But that check only looks for TextMarkerType.TransparentText. RedBoldText also changes text colour, and those colours are probably baked into visual lines, the same as the comment says for transparent text. So a red-bold marker leaves stale colouring behind once it is removed.

I'll add the same Invalidate call after OnMarkerAdded. It requests a full redraw when the marker is TransparentText or RedBoldText, and only a background-layer refresh for other types. I'll also extend the removal check to include RedBoldText. I'm keeping the cheap background-only path for non-recolouring markers rather than always redrawing everything. Tests should cover both directions: adding or removing a red-bold or transparent marker triggers a full redraw, and other marker types only refresh the background layer.